When an approval call also carries a signature picture, the outcome of the picture upload currently overwrites the whole approval result. This happens in three approval paths. A successful approval with a failed signature upload therefore looks like a failure. A failed upload also wipes out any approval errors collected earlier. The result should keep the approval and upload outcome, and a failed picture upload should be appended to the existing approval error text. Separately, the sale-order approval check should use the same branch argument as the other approval types, so that results are consistent.

In three places, after the approval and upload work finishes, the code checks whether `item.signature` has a non-blank `picture`. If it does, it assigns `result = lsup.UpPic(...)`. That discards everything `result` held before: the upload success message and any `approveErr` accumulated earlier. The existing comment at the first site even says so. The caller then sees only the picture outcome. That is wrong in both directions. A picture failure masks a successful upload, and a picture success hides earlier approve errors.

I keep `result` as it is and capture the `UpPic` return in a local `picRes`. If `picRes` is non-null and `bResult` is false, I append `picRes.errMsg` to `result.approveErr`. If `approveErr` is empty, it takes the message alone; otherwise the message is joined with ";". A successful picture upload adds nothing. I considered making a picture failure flip the overall `bResult`, but the signature is secondary to the document already uploaded and approved. Reporting it through `approveErr` matches how approval failures are already surfaced. Null `picRes` is tolerated and simply ignored. The same block appears three times, so I apply the identical change at each site rather than fixing only one. The outdated comment at the first site needs rewriting.

In the sale approval, `CheckAllOrder("SO", …)` is passed `branchNo`, while `cmBranch` goes unused. The comment there says that, unlike ApproveSs and ApproveRi, the sale approval passes `branchNo`. I switch the sale call to `cmBranch` for consistency and update the comment; `branchNo` is then only logged. Whether callers populate `cmBranch` correctly for sales still needs a look.

Tests should pin down four cases. First, a failed picture upload leaves the approval result's success and message intact while adding the error to `approveErr`. Second, an existing `approveErr` gets ";" plus the picture error. Third, a successful picture upload changes nothing. Fourth, the sale order check receives `cmBranch`.